Today a row column can be addressed by three different names. There is the integer constant on Table.Row, an entry in Table.ColumnIndex that the tests use, and an entry in Table.Row.Field that the loaders and the throughput graph use. The same column appears as THROUGHPUT_INDEX, ThroughputRead and READ_THROUGHPUT_INDEX depending on the file. Every call site also needs an int cast. This makes the code harder to read and search, and it invites mismatches. I want one canonical set of column names used everywhere. Behaviour must not change and the existing tests must still pass.

The throughput graph reads its columns through Table.Row.Field, always with an int cast. It uses ThroughputRead and ThroughputWrite to find the largest value on the y axis. In the drawing loop it uses Time for the start of each segment and for the next row's time, which gives the duration. It uses Actual as the duration of the last row. It also uses the throughput fields of the current row and the next row for the vertical steps. Each Field member is just an alias for a const int on Table.Row: Time for TIME_INDEX, Actual for ACTUAL_TIME_INDEX, ThroughputRead for READ_THROUGHPUT_INDEX and ThroughputWrite for WRITE_THROUGHPUT_INDEX. So the enums carry no meaning of their own. They only add a second and third vocabulary on top of the constants.

I keep the const ints and delete both enums, ColumnIndex on Table and Field on Row. The other option is to keep an enum and drop the constants. That would mean casting on every GetInt64 or SetInt64 call. It would also leave INDEX_COUNT and the other constants, such as the duplicate indices, in an odd spot. The constants are already the definition the enums point to, so making them the only names removes indirection instead of moving it. In the graph, each Field reference becomes the matching constant and the cast goes away. The arithmetic, the branch for the last row (i < table.Rows.Count - 1) and the pens stay as they are.

Because both enums disappear, every user has to move in the same change or the build breaks. The loaders that set Time, Path, Actual, Size, Read, Seek and Layer switch to TIME_INDEX, FILE_INDEX, ACTUAL_TIME_INDEX, READ_SIZE_INDEX, READ_TIME_INDEX, SEEK_TIME_INDEX and LAYER_INDEX. The tests switch from ColumnIndex as well. A few ColumnIndex names differ from the constants, so they need care. EVENT_INDEX maps to TYPE_INDEX, THROUGHPUT_INDEX to READ_THROUGHPUT_INDEX, ARCHIVE_FILE_INDEX to ARCHIVE_INDEX, and READ_OFFSET_INDEX to OFFSET_INDEX. Position, Read_Duplicate and Write_Duplicate in Field probably have users in files I still need to check. I will search for "Field." and "ColumnIndex." across the project to find them.

Since every alias had the same numeric value as its constant, the stored and read data stay identical. The compiler catches any reference I miss. The existing test asserts pin down the mapping. The read throughput of 2400 on row 2, the type values 1 and 0, the write and read times and sizes, and the seek times must all still hold after the rename. If any of them fails, I have mapped a column name wrongly.